After I edit a transaction on the bulk template screen and save it, I can add a new transaction that reuses that row's reference number. No duplicate warning [10255] appears. Reference numbers must stay unique within a template, so this add should be refused like any other duplicate.

The duplicate check in the add/update handler walks the rows of dgvBBCodes. It flags a match only when txtRefNo equals the row's RefNo and indexRow differs from that row's TemplID minus one. The index test is there so that an update doesn't collide with its own row. The trouble is that indexRow probably still holds the last edited row after the save, because nothing clears it on a plain add. A new transaction with that reference number therefore matches the excluded row and passes. Rather than trying to reset indexRow everywhere, I'll apply the self-row exclusion only when btnAdd.Text is "Update". In every other mode, any match is a duplicate.

The test extends the existing edit scenario. After saving R2 with amount 1200, it fills in a new transaction with RefNo R2 and clicks Add. It then asserts that [10255] was shown and that the grid still has 2 rows. The delete step that follows should still pass.